The loop that fills the NeiGong list on the main panel copies its loop counter into an extra local that is only used to read the current entry. This reads like a closure-capture workaround and confuses readers. Tidy it without changing what the panel shows.

The loop walks `WJSSBagComponent.Instance.bagData.NeiGongList` by `i`, copies `i` into `index`, and uses `index` only to fetch `data`. It then pulls an item from the pool for `m_NeiGongList` and reads its `Desc` and `NeiGongName` children. A per-iteration copy like this is normally needed only when a lambda captures the counter. In C#, a `for` variable is shared across iterations, so a click handler built from `i` would see the final value. If nothing captures it, the copy is just noise and suggests a capture that isn't there.

I'll index the list with `i` directly and drop the local. Before doing so, I need to check the rest of the loop body, such as any button or click callbacks further down, to confirm `index` isn't used there. If it is, removing it would either fail to compile or, if swapped for `i` inside a closure, bring back the shared-counter bug. A quick check should pin down that each pooled item still shows its own entry's name and description in list order.